The COM interop interfaces in the chart interop namespace declare their type-library attributes with bare numbers. TypeLibType is given 4160 (sometimes written as 0x1040, cast to short or Int16), and TypeLibFunc is given 1. A reader cannot tell from these values which interfaces are dual and dispatchable, or which members are meant to be restricted (hidden from type-library browsers but still callable from managed code). The whole interop surface should state these flags by name, so the intent is readable and consistent. The emitted metadata must not change.

Today every COM interface here, including IScene3DNamedSphereGroup, carries TypeLibType with the literal 4160. The spelling varies by file: (short)(4160), (global::System.Int16)(4160), (short) 0x1040, or plain 4160. Restricted accessors and methods carry TypeLibFunc with the literal 1. In this file that covers the getter and setter at DispId 110, the Textured accessors at DispId 140, the Coordinates accessor at DispId 350, and UpdateData at DispId 380. These attributes behave correctly. The problem is that a maintainer has to recall the TYPEFLAGS and FUNCFLAGS bit values to know what they mean. The comment above the DispId 110 accessor has to explain "restricted" in prose because the attribute itself says nothing.

4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The value 1 is FRestricted. TypeLibTypeAttribute and TypeLibFuncAttribute both have constructor overloads that take the flag enums. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted and get the same stored value. I prefer this to a shared set of private constants or a comment next to each literal. The enums are the framework's own vocabulary, need no new code, and a reader can search for them.

The rewrite has to keep the exact bits, so I must avoid adding or dropping a flag by accident. I also need to match each file's existing style. The files that fully qualify everything with global:: need the enum names fully qualified the same way. Files that already import System.Runtime.InteropServices can use the short names. The same change applies across the other interop files: IChartMarker, IChartLegend, IChartAxis, IChartCaption, IChartWindowState, IScene3DNamedSphereGroups, IScene3DHullDataSource, IScene3DExporter, IScene3DPrimitive, and any others I find by searching for TypeLibType( and TypeLibFunc( followed by a numeric argument. That search should come back empty when I am done. I will leave the explanatory comment above the restricted accessor in place.

A reflection-based test would pin this down. For each interface type, it should read TypeLibTypeAttribute.Value and assert it equals 0x1040. For the restricted members, it should read TypeLibFuncAttribute.Value and assert it equals 1. That confirms the rewrite is purely cosmetic.